When BeginSendMessages is called a second time before the first call's EndSendMessages, the earlier async result is ended against the newer delegate. Each result should end on the delegate that started it, so overlapping sends return their own responses and exceptions reliably.

Right now BeginSendMessages stores a new lambda in this.funcResult whenever there are request messages and begins it asynchronously. EndSendMessages then calls this.funcResult.EndInvoke(asyncResult). The existing comment already admits the flaw: a second BeginSendMessages overwrites the field. After that, ending the first result calls EndInvoke on a delegate that did not produce that IAsyncResult. Delegate EndInvoke expects a result from its own BeginInvoke, so this probably throws or at least ties the wrong delegate to the response.

The IAsyncResult that delegate BeginInvoke returns is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate is the exact delegate that was started. I will cast to that, convert AsyncDelegate to Func<FdtList<DtmResponseMessage>>, and call EndInvoke on it. Doing this removes the field as the source of truth, so I don't need a queue or a dictionary of pending delegates. I will keep the field, since Begin still assigns it, and rewrite the comment to match. A test should start two overlapping sends, end them in either order, and check that each returns its own responses and rethrows its own exceptions.